When adding or updating a resource group, an exception while loading form data before the save shows an error in the status bar, but the add or update still goes ahead. Such a failure should cancel the operation, so that incomplete data is not saved.

In the before-add handler, the code calls SetBubbleEvent with the result of LoadToFormBeforeAdd, inside a try block. If that call throws, the catch only writes the translated DORBEFEN_AddError message and the exception text to the status bar. SetBubbleEvent is never reached in that path, so the bubble flag stays at whatever it was before, probably its default of letting the event through. The add then continues even though the checks never completed. The comment even states that the exception "does not reach SetBubbleEvent", which is exactly the gap. The update handler's catch, with DORBEFEN_UpdateError, has the same shape.

The simplest fix is to call SetBubbleEvent(false) in each catch after the status bar message. That keeps the message and explicitly cancels the event. I'll also reword the add comment to say the exception cancels the add. A test should force LoadToFormBeforeAdd, and the loader used in the update path, to throw, then check that the bubble is false and the error text still appears.